Three fragile spots in the Facebook login and invite flow need fixing. When two or more callers are waiting for login, any callback that subscribes again during the callback run gets lost, and changing the waiting list while it is being walked throws. Linking an account and checking whether a social account exists both treat a logged-in session as ready even when the player's profile has not loaded yet. Invite results whose text is empty or is not a JSON object crash before the cancel check. All three should work without errors or lost callbacks.

Right now, when login finishes with more than one subscriber on _callWaitingForLogin, I walk the stack with foreach and call ClearWaitForLoginSubscribers afterwards. That does two bad things. A callback that pushes onto the stack during the walk changes a collection that is being enumerated, so it throws. A callback that subscribes in some other way while the walk is running still gets cleared right after. The fix is to snapshot the stack with ToArray, clear it, and then run the snapshot. Anything added during the run stays for the next login event. I thought about setting a "dispatching" flag and deferring new subscriptions, but taking the snapshot first is simpler and needs no extra state. The single-subscriber branch that calls callMethod is not part of this; I still need to check whether it clears before or after it invokes.

LinkAccount and the code around doesSocialAccountExist both check only FB.IsLoggedIn. The SDK can report logged in before _profile is filled in, and the next steps, the link confirmation and the server lookup, probably expect the profile to be there. I'll add `&& _profile != null` to both conditions. Then a logged-in session without a profile takes the else path, which shows the loading popup and, according to the existing comment, retries through the login subscribers. I still need to confirm that this path really loads the profile and does not loop forever.

In InviteUsersCallback, the cast of MiniJSON.Json.Deserialize(result.Text) to Dictionary<string, object> throws when the text is a JSON array or scalar. When the text is empty or null-like, the cast yields null and the key logging loop throws. Using `as` and replacing a null result with an empty dictionary keeps the key logging loop and the checks after it working. An empty dictionary means no cancel key is found, so the outcome depends on result.Error. That fits, because a genuine cancel arrives as a JSON object anyway.

Tests should cover the following. A callback that resubscribes while several subscribers are being dispatched stays subscribed and does not throw. FB.IsLoggedIn true with _profile null goes down the login/retry path in both methods. Invite text of "", "[]" and "true" does not throw and falls through to the error-based handling.